The march tests don't drive the game the way a player does. To open a tile's popup they broadcast the block's click message. On the troop page they send the quick-select and next messages. They address buttons at paths the popups no longer use, since those buttons now sit under pages and state roots. The transport tests use a city whose owner is in no shared alliance, even though transport goes to alliance members. The bookmark test only ever sends the owner's default name. The tests should tap the real buttons at their real places and type into the real input, so that they check what a player can reach.

Today TileOnWorldMap opens the world map and then builds a Hashtable holding the tile's block. It sends that as WorldMap's action_block_click and waits only until the plugin is open. After that the tests reach buttons like WorldmapTile_uiwindow/attack_btn or transport_btn as if they hung off the window root. On MarchSelect they call game.Send with action_quick_select_btn and action_next_btn because the buttons sat behind a state tab. Any of these shortcuts can pass while the real tap path is broken. That matters most for the popups, whose buttons now live under player_city_page, resource_station_page and their status roots.

I'll make the helper tap the block itself: WorldMap_scene/world_map_panel/world_map/x,y. The wait also has to change, because "open" isn't enough once we're tapping. The page has to be laid out before its buttons can be found, so I wait until game.Labels(plugin) is non-empty as well. Sending the message instead would keep the gap I'm trying to close, so I drop it. With that gone the System.Collections import goes too.

The button paths get spelled out in full. An enemy city's buttons are under player_city_page/no_capture_dragon_status/unfriend_join_city_status/. An ally's are under member_city_status/. The occupy button is under resource_station_page/resource_status_root/resource_unoccupied_status/. Several tests repeat these prefixes, so I'll pull out constants for the two city status roots. I'll do the same for the troop row and MarchSelect's select_troops_page. The troop row path in the labels dictionary is relative to the window, not prefixed with MarchSelect_uiwindow.

Transport only shows on a member's city. Brennan's city at 98,100 belongs to alliance 102 in svr_map_new, so the transport tests need the player in that alliance. The rally test already copied svr_player.json and changed aid inline. I'll turn that into a small Player(field, value) helper that returns the tables dictionary, then use it for aid 102 and for the rally's aid 5. The bookmark footer buttons likewise move under footer_normal_status and footer_edit_status.

For the bookmark rename, the name's label now sits under input_bar, so the key is input_bar/input_lb. A test that only checks the default tells us nothing about whether typed text reaches the request. So I type "Rival" into the input and assert that bookmark_add's key1 carries it. That also depends on the label reader reporting an input's child label. UITransform.text needs to prefer the UIInput's label when the node has one, or Labels would read the wrong text. The map tests' BookmarkRename key changes the same way. A blank-name case belongs beside this: typing spaces should raise the error box and leave the rename open with no bookmark_add sent. I'll put that in the framework tests in place of the two-button box test, which also sent messages.

What the tests must pin down: the attack request still carries key1 980100 and key3 200 after quick select caps the 300 swordsmen at 200. Occupy targets 1010101. Transport still shows the stock labels once reached through the member page. The bookmark carries the typed name. Every test still ends with no exceptions. The scout and rally paths should only change in how the buttons are reached, not in what the requests assert.